Several game test classes each carry their own private copy of the same cancel-key helper, which presses Escape, waits a frame, releases it and waits again. Some also carry their own copy of a student-recruit helper. These duplicates should live in one shared place so every test presses cancel and recruits the same way, and fixes only need to be made once.

In this test class, a private static PressCancel presses Escape on Keyboard.current, runs Play.Frames(1), releases the key and runs one more frame. CancelKey calls it twice. The first call should close the Build panel and turn its tab off. The second should open the PauseUIPanel. Other test classes hold identical copies, one of them spelling out the full UnityEngine.InputSystem names, and one class also keeps a private RecruitStudent. The copies can drift apart, and a new test has to copy them again.

I'll put a single public PressCancel, plus RecruitStudent, on the shared Play helper class. It uses fully qualified input-system names, so it needs no new using directives there. Then I delete the local copies and call Play.PressCancel everywhere. The behaviour must match exactly: two frames in total, with the release after the first. CancelKey keeps its assertions on currentState and on the tab's IsOn, so it still pins down that one call closes the panel and the next opens pause.